Message-window calls across the UI pass a bare integer (1) to say what kind of message to show. Nobody reading ShowMessageWindow or GetMessageWindow calls can tell what 1 means, and nothing stops a caller from passing a meaningless number. The calls should say plainly that they show an informational message, and the clan and team screens should stay consistent with the Interface class.

Right now Interface's helpers call ShowMessageWindow and GetMessageWindow with a literal 1 as the first argument. That includes ShowNotHeroesMessage, ShowRushNotVictimFound, ShowMessageWithHide, and the two training and message-key branches. The same literal shows up in ClanSearchWindow and ClanEditor whenever they report a join problem, an invalid clan edit, or an edit result. The number is probably an index that picks which warning window or style to use, but the call sites don't say so. I want every one of these to pass MessageType.Info so the intent reads directly and the compiler rejects stray integers. A named constant would fix readability too, but it would still accept any int, so typing the parameter is the better fix.

This only works if ShowMessageWindow and GetMessageWindow take MessageType, and if Info maps to whatever slot 1 selected before. I still need to check how those methods turn the value into a window, and whether MessageType has an explicit value of 1 for Info or a cast is needed. Every caller across the project has to switch together, because any call still passing an int will stop compiling. A test should confirm that each of these paths still opens the same window with the same text and subtitle, string.Empty.